The device detail view gives its channel rows inconsistent titles. When the view first loads, the channel numbers in the row titles are off by one compared with the numbers shown after a rename. Any property change on the device view model also rewrites every row title, even when the change has nothing to do with naming. When no device model is set, the property-changed handler can fail outright. Channel titles should always be numbered the same way. They should be recomposed only when the device's name or model changes, and a missing model should be tolerated.

There are two places that build channel row titles with CsObjectHelpers.ComposeDeviceChannelTitle. The load path passes the loop index i as it is. The property-changed handler passes i + 1, and a comment there already says titles are meant to be 1-based while Load passes the 0-based index. So freshly loaded rows get numbers one lower than rows that are retitled later. The fix is to pass i + 1 in the load path and update the comment so it says the two paths agree. The other way round, making both 0-based, would go against the stated intent and against what users see after a rename.

The retitle condition builds an array containing e.PropertyName itself and checks whether it contains e.PropertyName. That is always true, so every property notification renames every row. I'll replace e.PropertyName in that array with the name of DeviceDetailViewModel.Title, taken through ReflectionHelpers.GetPropertyName the same way DeviceModel already is. Then only a Title or DeviceModel change triggers the rename. The retitle block dereferences deviceViewModel.DeviceModel.Title and ChannelCount, so it needs a null guard. The earlier block that reacts to DeviceModel changes and rebuilds Items should get the same guard. I probably don't know exactly what that block reads from the model, but guarding it keeps a model being cleared to null from throwing. When the model is null I leave the rows untouched instead of clearing them. Whether that leftover state is acceptable is worth a look later. Load already checks for a null DeviceModel, so it needs nothing new.

Tests should cover three cases. After load, the first channel's title should use number 1, matching what a rename produces. Changing some unrelated property should leave titles unchanged, while changing Title or DeviceModel should recompose them. Setting DeviceModel to null should raise no exception.